The missile truck's launch coroutine is cluttered with throwaway locals that only copy values: a copy of the target position, a copy of the explosion particle system, two false flags, and an unused out count. This makes the flight-then-explosion logic hard to follow. Tidy it so the intent is clear, keeping behaviour exactly as it is now, in line with the cleanup going on across the other attack classes.

Right now the coroutine copies pos into p and uses p for the DOJump target. Just before aoeDamage it copies p again into pos2. It also puts this.explosion into destroyAoePs, declares flag and flag2 as false, and declares num only to receive the out parameter. None of these is reassigned afterwards, so each one only gives a name to a value that is already clear. I'll pass pos straight to DOJump and aoeDamage, pass this.explosion and the literal false values inline, and discard the count with out _. This matches how FighterAttack and HelicopterAttack handle their aoeDamage calls. The flight timing stays the same: a 60-unit jump over 1 s, the rotation and scale tweens, and the 1 s wait. The launch point is still hidden afterwards, the 90 radius and the trailing arguments are unchanged, and the bomb is still destroyed.

The one thing I need to confirm is that pos is never changed between the jump and the explosion. Within the coroutine nothing writes to it, so using pos in both places gives the same point the copies did. I'm not changing the argument order in the aoeDamage call. A quick play check should confirm that the explosion still lands where the rocket lands and does the same damage.